The undo handlers in this form store the result of the service calls in a local named `flag`. That name hides what the value is. It is an integer outcome code: above zero means success, and specific negative values mean the service refused for a stated reason. Someone reading the branch chains for undoing a transfer or undoing a pickup has to work out from context that `flag == -2` is a refusal reason and not a boolean state. These locals should have a name that says they hold the undo outcome. Behaviour and the messages shown must not change.

This form has three places where an undo is performed. Two of them call `ThirdFreihtUndo` on `IThirdFreightInfoService` with the datatable, the `freightDirects` record, `_State` and `parameters`. The third calls `TakeManage` on `IFreightTakeBalanceService` with the operation code "5". Each stores the returned int in a local called `flag` and branches on it. Greater than zero shows "撤销成功！" and rebinds. In the transfer-undo block, -1, -2 and -3 map to refusal messages about payment already handed in, freight already handed in, and freight already written off externally. In the pickup block, -1 and -2 map to a returned receipt slip and a goods-payment write-off. The name `flag` suggests a yes/no value, but these are multi-valued result codes, so the name misleads.

I'm renaming each of these locals to `undoResult`. All three are undo operations, so one name fits them all. A reader also sees at once that this is the return value being dispatched on. I'm only renaming and leaving the logic alone. For example, I'm not introducing an enum or named constants for the negative codes. The codes are defined by the services, and other callers probably rely on the same ints. Wrapping them would be a larger change than this cleanup calls for. The existing comment above the transfer-undo call already documents the negative values, and it still reads correctly after the rename.

Each `flag` is declared inside its own nested block, so renaming them to the same identifier causes no conflict. I have to catch every use inside each block, including every `else if` comparison, or the code won't compile. No comparison value, message string or call argument changes. That includes the first transfer-undo block, which only checks for success. Related forms in the project are getting the same treatment, with names like `loadResult`, `inUse` and `lineNo`. This edit keeps this form in line with them, and nothing outside these handlers needs to change.

Since this is a pure rename, the main check is that the code builds. Beyond that, a test for the pickup-undo handler, if one is feasible, would stub `TakeManage` to return 1, -1 and -2 and confirm the matching tip is shown. Stubbing `ThirdFreihtUndo` with 1, -1, -2 and -3 would confirm the same for the transfer-undo block. Both should show that a successful undo still calls `BindData`.